The site settings dialog mishandles some failure paths. When a remote folder is not found, or when the command check cannot open a data connection, the FTP client connection is left open. When counting how many simultaneous connections a server allows, a server that refuses by throwing crashes the probe instead of ending the count. A malformed local folder entry can also escape validation with an unhandled exception. These paths should close connections, end the count, and reject bad input cleanly.

In the connection test, when `DirectoryInfo(client, remotePath).Exists` is false, the code returns `ConnectionResult.FolderNotFound` without closing `client`. The command check has the same leak: when the data connection cannot be established, it sets the red label text, re-enables the button and returns with the client still open. Both need `client.Close()` just before returning. The max-connection probe loops creating clients and breaks when `Connect()` returns false. However, a server that is at its limit may throw `ServerConnectException` instead. That exception currently escapes the loop. I wrap the call in a try and treat the exception as a refusal, so it breaks the loop just like `false`. The cleanup of the clients already opened probably happens after the loop, and I should confirm it still runs on this path.

In `ValidateLocalFolder`, `Path.Combine` runs outside the try. Invalid path characters make it throw an `ArgumentException`, and `DirectoryInfo` can throw that too, but only `NotSupportedException` is caught today. I move the combine inside the try and catch both exception types with a filter. I don't catch everything, because that could hide unrelated faults. Tests should check that a folder-not-found result leaves no open connection, that a throwing connect ends the count, and that a local folder name with illegal characters shows the message box and cancels validation.